The training gesture recognizer names its fingertip landmarks v0 through v5 and its distances things like distanceFingers_12_84. Those names hint at landmark indices that do not even match the ones read from lmList, so a reader can't tell which fingers are being compared. The non-training recognizer already uses readable names such as thumb, index and thu_ind. The training version should read the same way, with the tap detection behaving exactly as it does now.

Right now the training recognizer pulls six landmarks out of lmList: 4, 8, 12, 16 and 20 for the fingertips and 0 for the base of the hand. It stores them as v1–v5 and v0. The distances between them get names like distanceFingers_12_84 and distanceFingers_85_125, which look like landmark indices but don't correspond to 4, 8, 12 or 0. Only the thumb–index distance is used in the lines I'm touching, where it is compared against tapThr. So anyone reading the tap logic has to trace the name back through two assignments to learn it means thumb-to-index.

The non-training gestureRecognizer already names these values thumb, index, middle, ring, pinky and wrist, with distances thu_ind, thu_mid, thu_rin, thu_pin and ind_mid. It is also moving its middle-to-wrist distance to distanceHand, the name this file already has. I'll copy that scheme exactly rather than invent new names, so the two recognizers can be compared line by line. The middle-to-wrist distance keeps the name distanceHand here.

This is only a rename. The landmark indices, the Vector3.Distance pairs, and the tapThr comparison that resets tapCounter stay the same. Every use of the old names in this file has to move, including any in the cameraPos branches outside the tap block, and I still need to check the rest of the method for those. A quick check that a pinch under tapThr still produces "tap" is enough to show the behaviour is unchanged.